The OOM XMI import and export mishandle several things a real UML file contains. An attribute, parameter or return without a type does not import cleanly. An association end owned by a class is not treated as part of the association, and end multiplicities are lost. On export, a feature typed by a model class does not point at that class, and association member ends are not listed, so the file does not import back to the same model. Repeated failed imports and exports through one transformation should each report their failure and never throw or hang. The tests should drive all this the way the host does.

The test class records progress text in `messages` through `Progress`, which appends without any locking. `Describe` prints each child with a few attributes: data type, return type, role names, parent and child objects, and classes. It leaves out role multiplicities, so the existing shop expectation for the `orders/lines` association says nothing about them. A multiplicity dropped on import would pass unnoticed today. The failures I need to pin down all sit on the path a host actually uses, so the tests must use that path too.

The host calls `ImportUML2PD` and `ExportPD2UML` with COM IUnknown pointers for the model and the application, plus native function pointers for the progress and post-process callbacks. The call returns before the work is done. The outcome message arrives later from the worker thread, after the dialog has closed. I will add small `Import` and `Export` helpers that build those pointers with `Marshal.GetIUnknownForObject` and `Marshal.GetFunctionPointerForDelegate`. The delegates live in fields so they are not collected while native code still holds them. Because `Progress` now runs on the worker thread, adding to `messages` needs a lock, and reads need the same lock. `WaitFor` spins under that lock until a given message has appeared at least a given number of times, for up to 30 seconds. If it never appears, the assertion fails and names the message. The expected text comes from the assembly's resources (`MSG_002`, `MSG_003`, `MSG_004`, `MSG_008`) through a `ResourceManager`, formatted with the file path. That keeps the tests tied to the dialog's wording rather than a copy of it.

I will extend `Describe` with `RoleAMultiplicity` and `RoleBMultiplicity`. The shop expectation then gains `RoleBMultiplicity=1..*` on `orders/lines`, which is what the file declares. A new fixture, features.xmi, carries the cases. `Order` has an untyped attribute `note`, and an operation `add` returning Integer with an untyped parameter `what` and a parameter `line` typed by the class `Line`. The test checks that these import without a data type, in their original order, and that the `later` package after them still imports first in the listing. The same fixture has an end owned by `Order`. That end must end up as role B of the association `has`, with its multiplicity, and must not appear as an attribute `Order/lines`.

For export, the map alone writes a class-typed feature against a primitive type of the class's name. A pass over the EMF tree before saving, in the exporting file, will retarget such features to the first class or interface of that name and drop the primitive. The same pass lists each association's owned ends as member ends. I could fix this in the map instead, but a post-pass over the finished UML model is simpler to reason about. The export test asserts three things: the `line` parameter's `type` equals the `xmi:id` of the `Line` packaged element, there is no `nestedClassifier` named `Line`, and importing the exported file describes the same as the source. That last check also covers multiplicities.

For robustness, I will import a file containing "<not xml" and export to a path inside a missing directory, ten times each through one `ModelTransformation`, with a fresh model on every import. Messages accumulate across rounds, so round i waits for the i-th `MSG_003` and the i-th `MSG_008`. This catches a failure message that is lost or doubled, an exception, or a hang, however quickly the worker finishes.

The host program needs the same loop so it can be run by hand. It should take a run count, create a new model each round, and print multiplicities as well.